The Win32 interop declarations are spread around and named inconsistently, which makes them hard to find and reuse. They should be gathered into one set of declarations per system DLL with readable parameter names. The window drag tracker must keep building and behave exactly as before.

The drag tracker installs its move/size hook with SetWinEventHook. It passes idProcess and idThread as named arguments, both zero, together with EVENT_SYSTEM_MOVESIZEEND, the callback, and WINEVENT_OUTOFCONTEXT | WINEVENT_SKIPOWNPROCESS. Named arguments bind by parameter name. Once the consolidated declaration calls these parameters processId and threadId, this call stops compiling. The file also imports VirtualDeskManager.Core.Messaging, which the tracker appears not to use, so I drop that using while I'm here.

I could switch to positional arguments. I'll keep the named form instead, because two bare zeros in a long argument list are easy to mix up, and the names document that "all processes, all threads" is intended. Only the names change. The values, the event range, the flags and hmodWinEventProc stay the same, so runtime behaviour is unchanged. Any other callers that use the old parameter names probably need the same rename, and that still needs a search. A test should check that the tracker still registers the hook and still reports the end of a drag.